Some methods in this window class set up a local variable that is used once, on the very next line, just to hold a constant value: the drag-and-drop effect in the music grid handler and the "*.music" search pattern in two playlist-loading branches. This adds clutter without adding meaning. Please tidy these spots so the values are passed directly, with behaviour left exactly the same.

In the drag handler for dgMusic, a local dragdropeffects is assigned DragDropEffects.Move and immediately handed to DragDrop.DoDragDrop, whose result is compared against DragDropEffects.None. In the playlist code, both the subid == "1" branch and a later branch that builds musiclist declare filterei = "*.music" only to pass it to Directory.GetFiles on the PlayList folder under the base directory. None of these locals is reassigned or read again in the visible context, so each is just an alias for a literal. I'll inline the values: DragDropEffects.Move goes straight into DoDragDrop, and "*.music" goes straight into GetFiles in both branches.

Before inlining I should confirm that neither name is used further down in those method bodies. If either is, the compiler will flag it, so a build is the check. Semantics don't change: the same enum value and the same pattern string reach the same calls. The selection handling after the drag and the loops over files stay untouched. I'm not pulling "*.music" into a shared constant, because the aim is only to drop noise, not to restructure. No new test is needed. Existing behaviour, meaning drag-to-reorder and playlist enumeration, should work as before.